The code that builds the application settings and web page settings text makes redundant string conversions: it calls ToString on values that are already strings. This is noise that hides intent. It should read cleanly and produce exactly the same settings text as it does today.

Right now the start-up mode entry is built by calling ToUpper on SettingsApplicationStartMode and then ToString on the result, which is already a string. The positioning style entry calls ToString on PositioningStyle before ToLower. Since PositioningStyle is itself a string, that call does nothing either. I am dropping both calls. I am not rewriting the concatenation into a builder or format string, because the surrounding code already mixes += and Append, and the goal here is narrow. This goes with related cleanups elsewhere: a deserialization result cast directly instead of through a temporary, and bool fields renamed from an _s prefix to _b.

Behaviour should not move. A null start mode still throws at ToUpper to the caller, as the existing comment says. Casing stays culture-sensitive exactly as before. A test should pin the exact APPLICATION_START_UP_MODE and positioning style lines for a known input.